When a report or sample table is built for a detector that is not the LB201, the sample row still shows a weight and a fill volume. These come from treating the detector's TimeConstant and Accuracy as indices into the weight and fill-volume lists. For other detectors, such as the LB1341, those values mean something else. The result is a misleading entry, or a failure when the value is out of range for the list. Weight and fill volume should appear only for the LB201 and stay blank for every other detector.

Right now the sample table row always takes aszWeights[(int)oDetector.TimeConstant] and aszFillVolumes[(int)oDetector.Accuracy] from the split settings.weight_list and settings.fillvolume_list. That mapping only makes sense on the LB201, where those two fields are reused as list indices. On any other detector TimeConstant and Accuracy are real parameters. Casting them to int and indexing can pick an unrelated entry, or throw IndexOutOfRangeException if the value exceeds the list length, which would break report generation.

I'll compare oDetector.DetectorName with settings.detector_name_lb201 once. For any other detector I'll put empty strings in the weight and fill-volume columns and keep the rest of the row as it is. An alternative is bounds-checking the index. That would still show a meaningless weight for non-LB201 detectors, so gating on the detector name is the right fix. A test should run a report with the LB1341 and check that the weight and fill-volume cells are empty and that nothing throws. Ideally a second test with an LB201 checks that the list entries still appear. The other places that use TimeConstant or Accuracy this way probably need the same check.